The duration-to-text conversion in two places of this data code mishandles exact boundaries. A count of exactly 60 seconds, 60 minutes or 24 hours stays in the smaller unit, so durations show as "60 seconds" instead of "1 minute". Each boundary value should roll over into the next larger unit.

Both routines break a total second count, timecount, into reday, hour, minute and sec. They carry into the next unit only when the value is strictly greater than the limit: sec > 60, minute > 60, hour > 24. So exactly 60 seconds stays as sec = 60 with minute = 0. Exactly 3600 seconds becomes minute = 60 with hour = 0, and the same happens at 24 hours. Values above the limit already work, because the division and modulo run then. The fault is only the strict comparison at the boundary. Changing each test to >= fixes it without reshaping the logic. I could drop the if statements and always divide, since division and modulo give the right result for smaller values too. I keep the guarded form to stay close to the current code.

The same pattern appears twice, and both copies need the fix. Other duration formatters elsewhere in the project probably follow the same pattern and still need a look. Tests should cover 59, 60 and 61 seconds, 3600 seconds, and exactly one day (86400 seconds). They should check that each boundary now shows as one unit of the larger kind and zero of the smaller. Zero and values just below each limit should come out as before.